The boss-camera hand-over cuts short. Once the camera is within reach of the target position, or within reach of the target size, the glide stops, so the other property jumps or never finishes. Both transitions, to the boss camera and back to the main one, should keep gliding until position and orthographic size have both arrived.

Both loops in PlayerCamera, the one moving the main camera toward the boss target and the one sliding the boss camera back toward the main camera, continue only while the distance is above 0.1f and the size difference is above 0.1f. Because the conditions are joined with &&, the loop exits as soon as either one reaches its threshold. In practice position usually settles first, so the size glide is abandoned partway, or the loop never runs at all when the cameras start close together. The fix is to join them with ||, so the loop keeps going until both are within 0.1f. I'm keeping the thresholds and the SmoothDamp calls as they are.

One risk is that a size that never converges would now keep the loop running. That needs a look at how the size is stepped inside the loop. The boss fight test has to change too, because the old expectation that the boss camera is active after "wait 1.5" depended on the early exit. The test should assert that the main camera is still active partway through the glide, with its size in an intermediate range. It should also check that the boss camera is mid-glide shortly after the boss dies, and only hides later.